Saving a project and opening it again does not bring back everything that was saved. Several parts come back empty or at their defaults: the AC connection plan, the roof drawings, the battery combination list, the manual design ratio, the economics data, the chosen monitoring article, several load-profile values and the extra rows of the price calculation. The file holds the data, but under element names the loader does not look for. Saved projects need to reload fully and match what was saved, so users do not lose settings and calculations between sessions.

Projekt.WriteXml writes each part of the project under a fixed element name, through Helper.XML.WriteStartElement or Helper.XML.WriteString. For a round trip to work, each name has to match, exactly and with the same case, the name that ReadXml looks for. Comparing the two, a number of names differ. Some differ only in case: "ACAnschlussplan" against "ACAnschlussPlan", "KombinationListeMitAkku" against "kombinationListeMitAkku", and "Lastprofil_Gesamtleistung_kWh" against "LastProfil_Gesamtleistung_kWh". Some are respelled: the writer uses the misspelling "ManuellesAuslegungsveraheltnis" and misplaces the underscore in "LastprofilTyp_Gewaehlt". Others are different names altogether, such as "Wirtschaftlichkeit" against "WirtProjekt", "MonitoringArtikel" against "SelectedMonitoringArtikel", and "Lastprofil_Autarkiequote" against "Lastprofil_AutarkiequoteWert". XML names are case-sensitive, so even the case-only mismatches are enough for the reader to skip the element and leave the field at its default.

The roof drawings and the price-calculation extra rows are the more involved cases. The drawings sit in a "Dachzeichnungen" container with one "Dachzeichnung" element each. The reader probably expects "DatenDachzeichnungParams" with "Data" children. The extra rows are written as flat triplets named ExtraZeileNr, ExtraZeileText and ExtraZeileWert. As far as I can tell, the reader pairs Preiskalkulation_ExtraZeile_Nummer, _Text and _Einheit, and fills index 1 of each entry from Einheit. So the value at index 1 has to go out under the Einheit name, even though the name does not describe a value. I will update the comment so nobody "fixes" that later.

I change the writer and not the reader. The reader's names seem to be the ones the rest of the project expects. If I renamed the reader, I would have to be sure nothing else reads these files, and I am not. A reader that accepts both spellings would hide the mismatch rather than remove it. I still need to check, name by name against ReadXml, that every new name is really what it looks for. The member m_ManuellesAuslegungsveraheltnis keeps its misspelled name. Only the element name gets corrected, so no other code is touched.

Some edge cases stay as they are. An empty drawing table still writes no container element. Drawings are still written in Hashtable enumeration order, and their ID keys still are not written. Whether ReadXml can rebuild the table without those keys is worth checking, but it is a separate issue. Files saved under the old names will probably still not load those fields after this change. The reader never recognised them, so nothing gets worse, but the data in existing files is not recovered either. Other writers nested inside, such as m_WirtProjekt.WriteXml and Dachzeichnung.WriteXml, also need the same name check later. This change covers only the outer elements written here.

I should also look for other places that write or read these element names directly. Possible examples are export code or a schema, and anything found there has to stay consistent.

A test should build a project with every affected part filled in. That means an AC connection plan, at least two roof drawings, a battery combination list, a non-default manual ratio, economics data, a monitoring article, the load-profile type, total and autarky values, and a few extra price rows with distinct text and values. The test writes the project, reads it back, and checks that every field matches. For the extra rows, it should assert that text and value keep their slots, 0 and 1.